The wizard's navigation commands need tests for failure paths. Two cases are open. When Next on the products-download canceling screen cannot proceed because no navigator is available, Back must still take the user to the Welcome screen. When the pre-Next step on Welcome (registering the firewall unblock) throws, pressing Next again must still navigate forward. Without these tests, a failed command could leave the wizard stuck without anyone noticing.

The test use case's RegisterFirewallUnblock only waits on FirewallGate and then sets FirewallRegistered, so a failing pre-Next step cannot be simulated. I'll give it a FirewallError field that is consumed with Interlocked.Exchange and thrown once. That way the first Next fails and the retry succeeds. The test can detect that the throw happened by waiting until FirewallError becomes null. It then retries Next until window.Navigated yields CommonProductsDLViewModel, and asserts that FirewallRegistered is true. This pins down that a command which throws does not leave a busy gate or a half-completed state that blocks a later press.

For the canceling screen, Next is expected to fail for lack of a navigator. I can't simply wait for a navigation that never comes. Instead I retry Execute until ActivityHistory.LastCommandAsClone reports DefaultNextButtonCommand. I retry because the screen's startup popup command may still hold the command gate. Then I retry Back until it navigates, and assert that it lands on WelcomeViewModel.

Both tests use SpinWait.SpinUntil with a 5000 ms limit and TryTake with 50 ms, not fixed sleeps, so they tolerate asynchronous command execution. I'm assuming that a failed Next really releases the gate. If it doesn't, these tests should expose that by timing out.